Several methods in the SDK wrap their bodies in try/catch blocks whose only action is to rethrow the caught exception. That wrapping adds nesting and noise and suggests error handling that does not happen. Callers already get the exceptions unchanged. The wanted outcome is simpler code that behaves exactly as it does now.

CreateProgram builds an SMS_Program instance through connection.CreateInstance. It sets PackageID, ProgramName, Comment, CommandLine, Duration (120) and ProgramFlags (135307264), calls Put and returns the object. All of that sits inside a try whose catch (Exception) does nothing except a bare throw. A bare throw keeps the original stack trace, so the wrapper changes nothing for callers. It only adds indentation and implies handling that is not there. I am dropping the wrapper and keeping the body as it is. I am not turning the catch into logging or wrapping the exception in another type, because either would change what callers see. The same pattern shows up in the RSA helpers: the file read that gets bytes and the extension, and the PEM parsing that throws FormatException when the header or footer is missing. I am cleaning those up the same way.

The method carries Obsolete with error set to true, so compiling code cannot call it. No behaviour changes, and the edge cases stay as they are: exceptions from CreateInstance or Put still reach the caller untouched. A test mostly needs the project to build. For the RSA parsing, a test could check that FormatException with the same message still comes out when the header or footer is missing.